The file/folder agent cannot be configured remotely. The configuration service is left out of the build, so the endpoints for reading and saving configuration do not work for this agent. Operators need to read the current settings, edit them (for example an SFTP location's warning time span), and save them back. Saved settings must keep passwords protected and never write them out in plain text. A bad value, such as an ApplicationId that does not exist in the Applications collection, must be refused with a clear message. The running collector must use accepted changes without a restart.

Today the agent's startup registers only the diagnostics service by hand. The comment there says AddCommonAgentServices needs the remote configuration service, which is left out of the build. So nothing serves the configuration and saveconfiguration routes for this agent. I plan to call AddCommonAgentServices with RemoteConfigJsonService. I also need to register RemoteConfigJsonService itself and an ISettingsValidationService, because the configuration controller takes the concrete service and the settings checks. For RemoteConfigJsonService to compile, I have to clean up stale usings and switch to the current ContainerType.accordion name. There may be more of this in the file, so I need to check the whole file builds.

Registering these services by hand one at a time would be a patchwork. Reusing the common agent wiring keeps this agent in line with the others and brings the shared controller with it. The edge cases that matter are the ones users would see. A protected password has to come back from a read as a PROTECTED_ value, go through a save without being decrypted, and stay that way on disk. A reference to an application that does not exist has to fail validation with a readable message. The save must not partly apply when it fails.

The test should cover the whole loop. It reads the configuration, parses the nested Settings JSON, finds the "SFTP fresh" SSH location, and asserts the password starts with PROTECTED_. It then sets ApplicationId to 9, saves, and expects BadRequest with the exact message about ApplicationId '9' not being in the Applications collection. After that it sets a valid id and a 00:05:00 warning time span, saves, and checks that appsettings.json contains the new value and not the plain password "Sftp-056-pass". Finally it polls the resources until the description shows "Warning time span: 5 minutes". The collector runs on a 60-second interval, so the test polls up to 140 times at 500 ms apiece.